Some local variable names in the level manager say the wrong thing about what they hold. In the win handling and in the code that records the current level for the facebook, star and tw level series, the number parsed from the level or scene name is called `firstPlay`. It is really a level number, and the name suggests a first-play flag. The time passed to the star calculation is called `levelTime`, but it measures from the start time to the shot time. I want names that say what each value is, with gameplay and saved data left exactly as they are. That way the next person to touch this code will not misread it.

When a level is won, the current code stops the timer and disables `BallManager`. It takes `lostLives` as the shot count and computes `shotTime - startTime` into a local called `levelTime`. It passes both to `CalculateStars`, then saves and shows the result. Further down, for scenes whose names contain "fb", "star" or "tw", it removes the series prefix ("11_fb_", "6_star_", "61_tw_"), parses what is left into an int called `firstPlay`, and uses it to write `FBLevel`/`STARLevel`/`TWLevel` and `currentLevel` into PlayerPrefs with the `chaos` suffix. Another block does the same parse on the active scene name to store the current level.

Neither name matches its value. `firstPlay` reads like a boolean or a first-attempt marker, yet it holds the level index in the series, and the code compares it against `MapManager.MAXFBLEVEL` and its siblings and then increments it. `levelTime` suggests the whole duration of the level, but it is only the span from `startTime` to `shotTime`. The code reads `shotTime` rather than the moment of winning, so the name should say that.

For the parsed index I'm using `nivel`. The map manager already uses that name for the same parse-and-compare-with-MAXTWLEVEL pattern, so one concept gets one name across both classes. A more English name like `levelNumber` would read slightly better on its own, but it would leave the two classes disagreeing about the same value. For the time I'm using `shotElapsedTime`, which ties it to `shotTime` and says it is a duration. Each `nivel` is declared inside its own if/else-if block, as `firstPlay` was, so repeating the name across the fb, star and tw branches cannot collide. I'll check that no other local or field in those methods already uses `nivel` or `shotElapsedTime`.

This is a rename only. The PlayerPrefs keys, the string prefixes, the bound checks with `<`, the `+1` advance, the fallback to `PlayerPrefs.GetInt("Level" + chaos, 1)` once the last level in a series is reached, and the arguments to `CalculateStars` all stay the same. No names tied to serialized data change: these are method locals, not Unity-serialized fields, so existing scenes and saved preferences are unaffected.

The same cleanup belongs in related classes so the naming is consistent. In the map manager, the tw branch parses into a string called `starName`, which is a copy-paste leftover; it becomes `twName`. In the countdown daemon, `t1` becomes `endTime`, since it is the death date plus `penaltySeconds * gameOverTimes`, and the comparison in `CountDown` and the diff in `SetExternalText` read much better with it. `saveDate2` becomes `saveDate`, and `t2` becomes `exitDate` in the focus handler that grants the 5-, 3- and 1-day rewards. All of these are locals or private fields, so nothing outside those classes should reference them, though I'll search the project to be sure.

Tests should confirm that nothing observable has moved. After winning, for example, level 3 of each of the fb, star and tw series, PlayerPrefs should hold the same series level and `currentLevel` values as before. At the last level of a series, `currentLevel` should still fall back to the main level. The star count for a given shot count and elapsed time should be unchanged. For the countdown, a saved `Death_Date` should still produce the same remaining-time text and the same finishing moment.